Every query builder view model in the designer (the DAX builders, the database builder, the App Insights builder and others) carries its own copy of the same plumbing. Each has the typed query definition with property-change subscription, the last result, ID, PellalixBaseElement, the system-element read-only flag and dispose. The copies have to be kept in step by hand, and a fix in one is easily missed in the others. I want that shared behaviour to live in one place. Each builder should keep only what is specific to it, such as which "query changed" message it announces, with no visible change in behaviour.

Today DaxQueryBuilderViewModelV2 derives from BaseViewModel and implements IDisposable itself. It holds _queryDefinition and _queryResult. Its QueryDefinition setter unhooks QueryDefinition_PropertyChanged from the old definition, hooks it to the new one, raises "QueryDefinition" and sends DaxQueryChangedMessage. The handler ignores "IsDirty" and "Status" and otherwise resends the message. QueryResult is a plain notifying property. ID and PellalixBaseElement forward to the definition. IsSystemElementAndReadOnly checks IsSystemElement against MainShell.AllowEditSystemElements. Dispose detaches the handler and calls Cleanup. The DAX builder, the database builder and the App Insights builder carry nearly identical blocks. The differences are the definition type, the message type, in some builders the reset of _queryStructureElements, and in the App Insights builder the lack of a QueryResult.

The cause is plain duplication. The fix is a generic base, QueryEditorViewModel<TDefinition>, that owns the definition field, the subscription, QueryResult, ID, PellalixBaseElement, IsSystemElementAndReadOnly and Dispose. The one varying step, announcing the change, becomes a protected abstract or virtual SendQueryChangedMessage. The base probably calls it from the setter and from the property-changed handler, after filtering out IsDirty and Status as today. For this class the override is a one-liner that sends DaxQueryChangedMessage.Send(QueryDefinition). Once the members move up, the System and System.ComponentModel usings go away here.

I prefer a generic base over an interface or a helper object. The builders already share BaseViewModel, and the members being moved are overrides of it (ID, PellalixBaseElement), so a class between BaseViewModel and the builders fits naturally. A non-generic base would force each builder to cast QueryDefinition back to its concrete type. Keeping TDefinition lets XAML bindings and the Execute code keep using the strongly typed property.

Edge cases follow from that. The builders that reset _queryStructureElements and raise "QueryStructureElements" when the definition is replaced need a second hook for that, since this V2 builder has no structure tree. The base must raise "QueryDefinition" before sending the message, as the old code did. It must also still send on a null assignment, because the old setter sent the message even when the new value was null. IsSystemElementAndReadOnly still dereferences QueryDefinition without a null check, and moving it should not change that quietly either way. The App Insights builder has no QueryResult of its own, so I need to check that inheriting one does nothing unexpected there. Other query builders I have not touched yet probably need the same conversion, and XAML bindings to these properties should keep resolving by name.

Tests should pin down four behaviours. Setting QueryDefinition raises PropertyChanged for "QueryDefinition" and sends DaxQueryChangedMessage exactly once. A property change on the definition resends the message, except for IsDirty and Status. Replacing the definition stops events from the old one reaching the view model. Dispose detaches the handler so later changes send nothing.